Across the MTB micro-control code, CAN sends and answer filters name the message type in many different ways. This file uses CZCom_MT_Answer, while other components use czCOMMANDACK, CZCOM_MSG_TYPE_CAN, MsgType_Reply, MT_SPECIFIC_CMD_EXT_ANSWER or CZ_MSG_RESPONSE. Every component should use the same CAN29 message type, so that all of them send and recognise bus traffic consistently.

In this file the answer handler drops every message whose msgType is not CZCom_MT_Answer, and also drops anything not addressed to 0x10 or not coming from m_CanNodeAddress. The synchronous send after m_MultipleAnswers.Clear() and the fire-and-forget release send (0x1B, 0x15, 0x1F with CanProcID) also pass CZCom_MT_Answer. The sibling components each use their own member name for the same role. Those names probably no longer match the single CAN29 member of the BelbeNia message-type enum, so they need to converge on CZCom_MessageType_CAN29.

I only swap the enum member and leave the address, command-class and command-number checks as they are. The handler and the two SendMessage calls have to change together, or this device would filter out the replies to its own requests. The other components get the same rename. In a couple of them, m_ConfigurationHasChanged also becomes the ConfigurationHasChanged property. A test should check that a CAN29 answer from the device's node addressed to 0x10 reaches the switch on cmdClass, that one from a different node is ignored, and that outgoing requests carry CAN29.